On the advance tab, putting a material (for example a Jade Seal) into the left slot and then tapping the same talisman's row again blanks the slot. The Add button comes back and the icon disappears, even though that material is still chosen for the advance. A re-tap of the same talisman should keep the chosen materials shown.

When a talisman is shown, the refresh method clears materialLeft and materialRight only inside one conditional branch. That branch is probably taken when the selection really changes, though its condition still needs a look. The visual reset is different: turning leftMatSprOb and rightMatSprOb back on and calling ClearIcon on leftIcon and rightIcon runs every time, after curData and curIcon are set. So re-tapping the same row leaves the material field set but wipes its display, and the UI and the state no longer agree. The fix is to move those four visual resets into the same branch that nulls the fields, so the display is cleared exactly when the state is. I could instead redraw the icons from the kept materials, but that duplicates the put-in logic. Keeping the reset and the state change together is simpler.

I need to confirm that nothing later in the method expects the slots to start blank when the materials are kept. I also need to check that the branch runs on the first open, so the slots start clean. The test should put the Jade Seal on the left slot of the Iron Bell, tap the Iron Bell's row again, and then assert two things: the Left/Add object is inactive, and a GoodsIcon is still under Left/Icon.